The getHash routine in rage.ToolLib is hard to read because its accumulator and the masked top bits are named `num` and `num2`, so readers have to work out their roles. Give them descriptive names. Every input must still produce exactly the same ushort id.

getHash upper-cases the string and shifts each character into a uint accumulator four bits at a time. When any of the top four bits are set, it XORs them back into the low bits (shifted right by 24) and then clears them. It finishes by reducing modulo 65167 and adding 65535 - 65167, which the comment says keeps the id in 368..65534. The names `num` and `num2` hide all of this, and the existing comment already has to explain that `num` is kept from overflowing. I'll rename them to `hash` and `highBits` and update the comment to say `hash`.

I'm deliberately not restructuring anything. That means no extracting a helper and no pulling the assignment out of the if condition, because the goal is identical output. Both names are locals, so no callers need changes. A test should pin exact ids for a few strings, including lowercase versus uppercase and a string long enough to trigger the high-bit fold, and check the 368..65534 range.